SimpleArena's constructors call an initialiser that has nothing behind it, so an arena cannot be built and no mission can fly. It should take on its size, start with no obstacles, and open a visible window that the rocket is drawn on while it flies.

Both SimpleArena constructors forward to Initialise(maxX, maxY), with a default of 800 by 800, but nothing sets MaxX, MaxY, Rect, Obstacles, LocalSurface or LocalCanvas. Obstacles starts as null. Collision walks that list, and its comment promises that an empty list never reports a hit, so I create an empty ArrayList here rather than guarding against null in every caller. Rect spans 0,0 to MaxX,MaxY. LeftUniverse probably compares rectangles against it, so a shape only partly inside should still count as having left.

For drawing, I create an AnimationForm of the arena's size, keep it as LocalSurface, and take LocalCanvas from its Canvas, which IAnimationSurface now exposes. I call Show() right away rather than waiting for WaitForQuit, because otherwise each Delay during the flight repaints a window nobody sees. The tests should pin down three things. Collision is false before AddObject and true after it for an overlapping rectangle. A rectangle that is partly outside has left the universe. A whole flight reads as landed, crashed or out of sight from the window's pixels. Those tests need to run one at a time, because Mono's Windows Forms uses a single UI thread.